Path joining in the file system layer always puts a backslash between parts. On Linux and macOS that produces paths like "a\b", which point to no real file. Joined paths should use the separator of the platform the tool runs on, so scripts and project files are found there too.

Today NormalFileSystem.CombinePaths concatenates each part after the first with a literal backslash and does no trimming, so parts that already end in a separator give doubled separators. On non-Windows systems the backslash is an ordinary filename character, so every combined path is wrong. I will replace the literal with Path.DirectorySeparatorChar, which gives "a/b" on Unix and "a\b" on Windows. I am not switching to Path.Combine, because its rooting and trimming rules would change results for callers who may rely on the plain concatenation. The doc comment has to be updated to describe the platform separator, and it should note that doubling still happens.

Callers or tests that build expected paths with hard-coded backslashes probably need a look. A test should check a two-part join against the platform separator, and that a part ending in a separator still produces a doubled separator.